Ground-subs-on-end arrays are not laid out again when I switch the boxes to horizontal or change the kind of container spacing. The "make all containers same as first" command also copies only the sub count, not the boxes themselves. As a result, the mapping view and the delays no longer match what is actually on the floor.

Right now the orientation handler sets HorizontalGSoEBoxes, raises OnPropertyChanged, then calls DataChanged and AcousticRestart. The spacing handler sets SubSpacingCtoC and calls DataChanged. Neither of them repositions the sub containers, so the box positions stay stale. MakeAllContainerSameAsFirst only calls Nsubs_Leave with NumberOfSubsPerContainer.Value. That resizes the containers but does not copy the first container's box type, orientation or level into the others.

In the other code I now have RelaySubContainers on the array side, and it returns early for non-GSoE clusters. It re-runs the box layout, which lays the containers out for GSoE, then centres the array and resets the delays. It also has MakeAllContainersSameAsFirst, which clones the boxes and relays them itself. Here I call RelaySubContainers before DataChanged in both handlers, so the redraw picks up the new positions. I route the command to the new method.

A test should cover three things. Toggling the orientation moves the boxes. Switching the spacing between centre-to-centre and side-to-side changes the container gaps. After the command, every box i matches box i % n.